The checks that parse a four-character device reply wrap every character literal and the low-nibble mask in an explicit byte cast. This adds noise to code that is already dense. I want the comparisons written plainly, with exactly the same accept/reject and threshold results as today.

Both reply checks work the same way. One returns a bool, the other returns the threshold taken from the low four bits of bcommand[0]. Each first rejects a frame whose length isn't 4. It then compares positions 1 to 3 against fixed characters: 'N','e','n' for the bool check and 'N','t','h' for the threshold. Every literal is cast to byte, and so is the 15 mask. In C#, a comparison or bitwise AND between a byte or char element and a char or int literal already promotes both sides to int. These ASCII literals and 15 fit in a byte, so the casts change no value, and I can drop them.

The other option is to keep the casts for consistency. They don't document anything, though, so they aren't worth keeping. One thing I need to check is whether bcommand's element type or these methods' return types change elsewhere. For char or byte elements, the AND result is still an int. A test should pin down that valid frames still pass and wrong lengths or letters are still rejected. It should also confirm that the threshold still equals the low nibble, including 0.